The shape classes that derive from the shared shape base disagree on what the same overridable hooks are called. One calls the editing-state hook OnLockChanged and others call it OnStateChanged, ApplyState or SetTracking. Drawing, hit-testing, snapping, dragging, resource release and import follow the same pattern. The style config is also fetched through a method in some places and a cryptic accessor in others. This makes the hierarchy hard to follow and easy to break. The positioned arc shape should use the same hook names as its base class and siblings, and should read the style through a plain property. Its behaviour must not change.

PositionedShape derives from IndexPair and wraps a lazily built ArcShape in _shape. Each override other than GetMode either forwards to _shape or guards on visibility, selection and null before forwarding. The hooks it overrides use names that are local to this class's history. OnLockChanged(bool) pushes the lock state into the shape before calling base. GetMode and SetBounds deal in Bounds2. ReleaseEngine disposes and nulls the shape. Render takes a Canvas and Draw takes a Graphics. HitTestHandles, IntersectsRect, TryMove and Transform handle hit-testing, snapping and dragging. OnInitialize resets the shape, and ExportTo takes a DataModel. The sibling shapes override the same slots under different names, so the member names don't describe a shared contract.

The need is to line up every override with one agreed set of names on the base class. Those names are OnEditingChanged, GetEditMode/SetMode, ReleaseResources, Attach for the Canvas pass, Render for the Graphics pass, Intersects, IsInside, TrySnap, Drag, CommitEdit and Import. The style config also moves from GetStyleConfig() to a Style property on IRefreshable. Because these are `override` members, the only real option is to rename in place. Keeping old names with forwarding shims would not compile against the renamed base, and it would keep two vocabularies alive, which defeats the purpose. The bodies stay as they are: only signatures, base calls and the style access change.

The trap is that two names trade places. Today's Render(Canvas…) becomes Attach, while today's Draw(Graphics…) takes the name Render. A blind search-and-replace in the wrong order would fold both into one name. The parameter types differ, so a wrong mapping should fail to compile rather than silently bind. Still, I'll rename by signature, not by text. GetMode is ambiguous too. Here it returns Bounds2 and becomes GetEditMode, but in the line and polyline shapes the ShapeKind-returning GetMode/GetShapeKind becomes GetKind. ExportTo becoming Import reads like a direction flip. The body keeps doing the same thing with the DataModel, so I'm only matching the base slot's new name.

Behaviour that must survive is spelled out in the comments. In OnEditingChanged the shape still gets SetLockState before the base handler runs. SetMode still sets the base value first and then builds the shape if it is null. ReleaseResources still calls base first, then disposes and nulls _shape, so later getters return defaults and setters rebuild. GetLineStyle and GetFillStyle still fall back to entry 0 when FirstIndex()/SecondIndex() is out of range, and they still throw on an empty list. The hidden-or-selected guard still makes Attach do nothing and Intersects, IsInside and TrySnap return false.

Beyond this file, the base IndexPair, AnnotationLabel and the IRefreshable implementations need the matching renames and the Style property. The other shape classes are being aligned the same way. Every caller that invokes these members through the base type, such as the editor host and the renderers, probably needs updating and still needs a look. Any reflection or serialization that keys on member names would also need checking.

Tests should pin down behaviour across the rename. Toggling editing updates the shape's lock state. SetMode with a null shape creates one. After ReleaseResources, getters return defaults and a setter rebuilds. Out-of-range style indices resolve to entry 0. A hidden or selected shape draws nothing and fails every intersection and snap. A compile-level check that each override binds to the intended base signature, especially the Attach/Render pair, closes the rest.